The mini-shop mode names in CharacterLobbyInfo are built from game-mode enum members that don't match the game's own SceneManager mode enum, so this code no longer lines up with the rest of the project. The four names must come from the project's mode enum so mini-shop lookup, save and load keep working.

Right now gModeName builds its four strings from a bare eGAMEMODE with members like Mode_SingleDungeon, Mode_GoldDungeon, Mode_DayDungeon and Mode_TrialDungeon. The game's own SceneManager class has a nested eGAMEMODE with the members I need: eMODE_CHAPTER, eGOLD_DUNGEON, eMODE_DAY_OF_THE_WEEK_DUNGEON and eMODE_TRIAL_DUNGEON. I'll qualify each entry through SceneManager.eGAMEMODE and keep the same order: chapter, gold, day-of-week, trial. Unity's SceneManager shares the name, so other files that mean the engine class need the full UnityEngine.SceneManagement path. That way a bare SceneManager can refer to the game's class.

The risk is that these strings are the mShopInfos keys and the preference keys. Their text changes, so anything written under the old names won't be found on load. I still need to check every place that builds or reads those keys from the mode, so both sides use the same ToString output. A test should check that gModeName holds exactly these four names in this order, and that a mini-shop save followed by a load gets the data back for each mode.